The PFR bunch grouping code and several other Core files carry using directives for namespaces they no longer reference, such as the API Media/StructDOM namespaces, Tools.Formats.PFR, Common.Tools, Tools.Errors and Tools.Serializers. The stale imports hide the real dependencies and produce IDE warnings. They should be cleaned out without changing any behaviour.

At the top of this grouping file sit imports for LandaNex.API.Media, its Validate and XML sub-namespaces, API.StructDOM with its Paging and Searching sub-namespaces, and Tools.Formats.PFR. The remaining directives for Core, Cryptography, Kontur.FormsClassification, Extensions, Formats and Formats.Data, and the restrictions namespace stay. I believe the dropped namespaces are leftovers from earlier code. They make this file look as if it depends on the API layer, which blurs the real dependency picture. Before I remove each one, I still need to confirm that no type or extension method in the file's body resolves through it. Extension methods are the trap here, because a directive can look unused while still supplying one.

The same cleanup applies across sibling files. I can drop Common.Tools, Tools.Errors, Tools.Serializers, EqualityChecker, LinqExtensions and Parsers wherever they are unused. The only test is that the solution builds with no new errors and existing tests still pass. Nothing should change at runtime.